Two problems on the design screen. Tapping the colour button that is already selected is still treated as a change of colour. Each time the scroll view of saved designs reloads, the preview textures of the old entries stay in memory, so repeated browsing keeps using more memory.

In the `color_` button handler I compare the colour suffix string with `app.cubeColor`, which is a float. `string.Equals(object)` never returns true for a boxed float, so the "same colour" guard never fires and every tap goes through the recolour path. Comparing against `app.cubeColor.ToString()` fixes this. It matches as long as the suffix is a single digit, since `cubeColor` is parsed from the last character of the button name and a whole-number float prints without a decimal part.

`loadScrollView` destroys the child GameObjects of `scrollGrid`, but destroying a GameObject does not free the texture its `UITexture` points to. The thumbnails are probably created at runtime, so they leak. Before clearing the children, I destroy each `UITexture`'s `mainTexture`. I still need to confirm that no child here uses a shared project texture. The level GUI has to skip its checkmark texture for exactly this reason. The same comparison bug exists in `script_level_gui`, so I fix it there too. A test should pin down that choosing the current colour again leaves the state unchanged.